The model class reaches the device location handler through a `using` alias, `DeviceHandle`, which differs by one letter from the real class name, `DeviceHandler`. This is confusing to read and to search for. The code should refer to the handler by its real name, with behaviour left unchanged, as part of a wider naming tidy-up.

Right now the file brings in `Balloons.Utilities.DeviceHandler` under the alias `DeviceHandle`. It then uses that alias in `InitializeBluetooth`, which unsubscribes `OnLocationUpdate`, and in `InitializeDevice`. That method calls `Initialize` if `Initialized` is false, feeds `LastLocation` into `OnLocationUpdate`, and then unsubscribes and resubscribes the handler. The alias gains nothing and makes the code harder to read and grep. I plan to replace it with a plain `using Balloons.Utilities;` and write `DeviceHandler` at each call site. Every call stays the same member on the same class, including the unsubscribe-then-subscribe order, so behaviour does not change.

One risk is that importing the whole `Balloons.Utilities` namespace could pull in a type whose name clashes with something this file already uses, such as `Position`, which is aliased separately. I need to check that the file still compiles without ambiguity. This is the same kind of naming cleanup as renaming `con` to `json` in the sync queue's `Add`. A build is the real check. Any existing location-update tests should still pass unchanged.